The death knight stat panel computes its attack, defence and HP figures in local variables with opaque names, `value`, `value2` and `value3`. This happens twice: once for the base column and once for the plus column. Every time someone edits these paths they have to work out which number belongs to which stat. That has already made the code easy to misread around the add and subtract adjustments. Rename the locals so each one says which stat it holds. The panel must behave exactly as it does now: the same numbers, the same labels and the same blank plus column at the owned level.

The panel has two update paths. The base-column path, whose method name falls outside the part I'm touching, builds `iLevel` from `iHeroLevel + iHeroTranscendLevel` and fetches ATK, DEF and HP through `UnitStat.GetUnitStatValue`. When `iHeroDeathLevel > 0` it adds the death knight bonus for the owned level from `GetUnitDeathKnightStatValue`. It then writes the three results into `LbOriStat[0..2]` using `GetCurStatFormatString`. `UpdatePlusStat` takes the same kind of values for `iCurDeathKngihtLevel`. For owned upgrades where the browsed level differs from `iHeroDeathLevel`, it subtracts the owned-level bonus so that only the gain shows. Otherwise it prints the raw values into `LbPlusStat[0..2]`, and at the owned level itself the plus column is blank.

There is no functional bug here. The problem is readability. The locals are called `value`, `value2` and `value3`, and the only thing tying them to ATK, DEF and HP is the enum argument in the line that declares each one. Deeper in the method, where the subtraction and the label writes happen, you have to scroll back up to check that `value2` really is DEF and goes into slot 1. Index order matters in these writes, so a swapped name would put a wrong number on screen, and nothing would catch it.

I'll rename the locals to `atkValue`, `defValue` and `hpValue` in both methods. The order stays the same: ATK goes to index 0, DEF to 1, HP to 2, as it does now. I thought about something more structural, such as a loop over an array of `EUnitStat` values indexed in step with the label arrays, or a small helper that fills one label array from a stat getter. The code does lean that way, since each block is three near-identical lines. But a loop would move the stat-to-slot mapping into array order, where it is just as implicit, and it would change the shape of the subtract-then-format branch. A pure rename has no behavioural risk and gets the readability benefit now. Any folding into loops can be its own decision later.

Because the scope is this narrow, the edge cases are mostly about not disturbing things. The `iHeroDeathLevel > 0` guard on the base column stays untouched, and so does the `iCurDeathKngihtLevel != iHeroDeathLevel` comparison that decides between the delta and the blank plus column. The misspelled `iCurDeathKngihtLevel` is a field, not a local. Renaming it would reach further than this task, so I'll leave it alone. The mixed tab and space indentation in the else branch is also left as it is, so only the identifiers change in those lines.

The new names are locals inside each method, so nothing outside these two methods needs to change. The names are reused in both methods, and that's fine because they are in separate scopes. Within each method I need to update every use: the declaration, the `+=` or `-=`, and the format call. If I miss one, the compiler fails on the old name, so a clean build already shows the rename is complete.

For a test, I'd want to pin down that the rendered label strings are identical before and after. For a hero with some death level, check `LbOriStat` and check `LbPlusStat` at three browsed levels: one below the owned level, the owned level itself where the column is blank, and one above it. Also cover a hero with no death level. If the panel has no harness like this, a quick manual comparison in the editor across those same cases would be enough, since the change is purely a rename.